The shared test scene with in-game UI (built by LoadingTest.SceneWithUI) has no reward bag in it, so a test of tapping spawned plants cannot see them fly into the bag, play the bag effects, or update the flower counter. The scene needs a bag that behaves as the real one does.

Right now the helper builds the UI root and a back button with a UIStillImage, wakes it, and then wakes the UI. Nothing in it stands in for the bag. So any flow that moves a collected plant to DRATEREX.UIContainer.instance has nowhere to go, probably failing on a missing instance or null fields. A rewards test wants to assert that a tapped plant ends at PlantMovePointInBag's position and that PlantEffectOnTopOfTheBag is playing. I'll add a "Bag" object under the UI transform, carrying a UIContainer whose serialized fields point to child objects: a move point, an in-bag point, two particle effects, and a Counter child with a MeshRenderer and UICountFlowers.

The child objects must be active before ui.Wake() runs, so I activate every transform under the bag, including inactive ones. I set this up inside the shared helper and not in each test, so that every scene using SceneWithUI gets the same bag. That means the existing loading tests should still pass with the extra objects. The tests should pin down the bag arrival position and the effect playing.